The reward and pricing numbers in RewardManager are hard-coded. The 500-coin cost of unlocking a level and the 200-coin rewarded-video award each appear inline, and the same kind of literals (level counts, other coin rewards) are scattered through the other gameplay scripts. Tuning the economy therefore means hunting down every copy by hand. These values should live in one shared, named place so they can be adjusted consistently and safely.

Right now the unlock path in RewardManager checks `UserPrefs.totalCoins >= 500`. When that passes, it calls `SubtractCoins(500)` and bumps the unlock count for the current episode. `awardCoins` adds a flat 200 to `totalCoins` and saves. The affordability check and the deduction are two separate literals. If someone changes the price in one spot and misses the other, a player could get through the check and then be charged a different amount. I'll route both through a single skip-level cost constant and the award through a rewarded-video constant in the project's shared Constants class. This is a pure rename of values, so the names must hold exactly 500 and 200. The `>=` comparison stays as it is: 500 coins still qualifies and 499 still opens the out-of-coins menu.

This is one piece of a wider cleanup. The max-speed reward in PlayerController and the level-18 bounds in LevelFailListener and LevelCompleteListener move onto Constants in the same way, so those definitions have to exist there too. The comments here still quote 500 and 200, which is fine as long as the values don't drift. A test should pin the boundary: 499 coins gets no unlock and no deduction, 500 coins leaves 0, and an award takes 50 to 250.